Nothing tests how an event rule property's stored XML is turned into the list of teams, users and groups the rules processor works from. If that parsing changes, rules could quietly route to the wrong people or to nobody. Please add coverage that fixes the expected reading: which entries count, their order, and what a malformed bag yields.

The rules processor reads each `TransactionEventProperty` through `GetPropertyBag()`, which gives a `TransactionEventPropertyBag` whose `Properties` carry a `PropertyType` and `PropertyValue`. I'm not changing that code. I only want to pin its current contract before anyone touches it. From how the processor uses it, I expect only `property` elements under a `propertyBag` root to count. Other elements, such as a `team` element that has a type attribute, should be ignored. Entries should come back in document order.

The test builds one property whose value mixes a TEAM and a GROUP `property` with a stray `team` element. It asserts the exact sequence of type and value pairs, which covers filtering and order together. Projecting to tuples keeps it to one `Assert.Equal` and needs `System.Linq`. A second check gives a bag whose root is `bag` rather than `propertyBag`, and expects an empty result, not an exception. That pins the wrong-root case. It also exercises the bag constructor directly, alongside `GetPropertyBag`, so the test needs the `Trace.Common.Transactions` using as well. If either assertion fails, the parser probably doesn't behave as I expect, and I'll look into that separately.